The auction search code is hard to read and review. Locals have names that say nothing about their role, such as temp1, nan, zei2, zei3, and a misspelled failure counter 失敗短報数. In the Bidders search, the end time is stored, turned into text, parsed back and stored again. A seller's rating list is fetched from settings a second time. There are stray double semicolons and leftover dash comments. Please tidy this so each value has a name that says what it is and nothing is computed twice. Search results must stay exactly as they are.

In the Bidders search loop, bidders_syuuryou_jikoku turns the EndDate capture into a DateTime, and that value decides whether the item is still running and is stored in Data["終了時刻"]. A few lines later, the same value goes through ToString into 終了時刻s, is read back with DateTime.Parse and overwrites the same key. That round trip adds nothing useful and can only do harm. The default ToString drops sub-second precision, and it depends on the current culture both ways. I will keep the first assignment and drop the second, and I will declare and initialise 終了時刻 on one line. If bidders_syuuryou_jikoku ever returns milliseconds, the stored value will now keep them. It probably builds times from whole-second text, but I want to check that before calling this behaviour-neutral.

In the rating branch of the same loop, the else path casts Settings.Instance.syuppinsya_List[サイト:出品者] to string[] again and takes element 0. I believe sed1 already holds that same lookup cast to string[], so I will use sed1[0] directly. Before I do, I need to confirm in the surrounding code that sed1 comes from exactly that key and is not null on this path. Otherwise the old fresh lookup and the new one could differ.

The rest is renaming with no change in logic. In the Amazon search, temp1 carries the SearchIndex value, "All" or the category ID, so it becomes search_index. The flag nan says whether the price falls between 最低価格 and 最高価格, so it becomes kakaku_ok. The two > comparisons stay as they are, so a price equal to either limit still passes. 失敗短報数 appears in two search methods and becomes 失敗回数. It still breaks out once it reaches 連続接続数, and it is still never reset by a success, which I leave as it is. In the shop listing, zei2 and zei3 actually switch on the shipping flag and the card flag. Naming them zei implies tax, which is wrong, so they become souryou and kureka. In the paged fetch, temp1 is 50 * (j - 1) and feeds the &offset= parameter, so it becomes offset. Page one still sends no offset.

I will also remove the empty statements after the 商品URL and 入札件数 assignments and the decorative dash comments. The Japanese comment on the Data hashtable stays, because it says what the table is for. I am not touching the regexes, URLs, affiliate placeholders or loop bounds.

The same tidy-up is going on in the neighbouring files. There, vague names like my, my2, DDD, saitog and ApproachTime are being replaced, and one-use temporaries for remaining seconds and rating differences are folded into a single expression. Those files also turn 終了時刻 back into a DateTime with DateTime.Parse on its ToString, so the stored value still has to print in a form Parse accepts. A DateTime does, just as before. I will look for any other reader of Data["終了時刻"] that expects a particular type.

A test should run a fixed Bidders XML sample through the parser and check several things. Items whose end time has passed must be skipped. 終了時刻 must equal the value from bidders_syuuryou_jikoku. 現在価格 must have 円 stripped. 評価 must match the first element in syuppinsya_List for a known seller. For Amazon, it should check that prices at, below and above the limits are kept or dropped as before. For the shop listing, it should check that shipping 0 gives 送料込, shipping 1 gives 送料別, and card 0 gives クレカ不可.